The Resumo de Internação 3.01.00 guia form does not build cleanly: its partial class files clash over member names, and its save handler skips the form's own guia-specific save routine, going straight to the generic base save once it finds the guia has no linked medical account. Saving should still be refused when the guia belongs to a medical account. Otherwise it should run the form's full save, so the tab pages reset and the screen returns to search mode afterwards.

In this part of the class, a private `btnGravar_ItemClick` holds the real save logic for `GUIA_GRI_GuiaResumoInternacao_TISS_3_02_00`. That logic ends by calling `base.btnGravar_ItemClick`, then `SetDefaultsTabPages` and `DefinirItensVisualizacao(DefineItensHabilitados.PESQUISAR)`. Another part of the class already handles the save click. It checks `GuiaTemContaAssociada` and, when no account is linked, calls `base.btnGravar_ItemClick` directly. So this routine is never reached from there, and the name probably clashes with that handler. This file also declares private `btnIncluirMaster_ItemClick`, `btnCancelarMaster_ItemClick`, `btnExcluirMaster_ItemClick` and `btnAlterarMaster_ItemClick`. Each one only forwards to the base method of the same name, so they hide the base members and add nothing.

I'll rename the routine to a plain method, `GravarGuia`, and have the other part call it when no account is linked. That keeps one entry point for the click, with the guard in front of the guia-specific save. I'll drop the four forwarding wrappers so calls such as `btnAlterarMaster_ItemClick(null, null)` in the constructor resolve to the base class. I'll also remove the `TISSV2_3_03` and `Business.ProcessarGuias` usings. Their types likely make `DefineItensHabilitados` ambiguous, so I'll qualify it as `APCONTA_.Utils.Enuns.DefineItensHabilitados`.

Other parts need work too. The fields and constructor the code relies on must exist, and the account check should take `iControleGRI` without `.Value`. That argument change still needs a check against the method's signature so a null id is handled sensibly. Tests should cover the following. Saving a guia linked to an account shows the warning and saves nothing. Saving an unlinked guia goes through the full routine and ends in search mode with the tabs reset. Opening the form with `IsAlterar` set enters edit mode.